Today the viewer shows its empty placeholder for every file that isn't a PDF. RTF and plain-text files open but show nothing. RTF files should appear with their formatting, and other text files as plain text. Spreadsheets can keep the placeholder for now. The window also needs an About entry.

Right now ShowFile switches on the extension. "pdf" gets pdfviewercontrol, and everything else falls into default, which sets emptyviewercontrol. So any readable text file shows nothing at all. I'm adding a text viewer control that takes the file path and a flag saying whether to load the file as RTF. "rtf" passes true. The default case passes false, so any other extension is treated as plain text. That fallback is a bit aggressive. The spreadsheet extensions "xls" and "xlsx" would come out as garbage in a text view, so I give them their own cases that keep emptyviewercontrol. Any other binary extensions the filter offers probably need the same check, and I still need to look at what filetypes lists. The rich text box types this relies on, such as TextViewMode, are being added alongside.

I'm also adding About_Click, which opens an AboutBox owned by this window as a dialog. The window markup still needs a menu item wired to that handler. Tests should cover three things: an .rtf file keeps its formatting, a .txt file shows its raw text, and .xls and .xlsx still get the empty control.